The grid mesh test reads the overlay vertices inefficiently. For every triangle index it goes back to the mesh's vertices property, which in Unity returns a fresh copy of the whole array each time. The test should build the overlay vertex list from a single read so that it runs fast and does not waste allocations.

The test gets the mesh from TestWorld.GridMesh(). It checks for two submeshes and maps each index of GetTriangles(1) through mesh.vertices to build the overlay array. In Unity, mesh.vertices copies the full vertex array on every access, so this lambda copies the array once per overlay index. With a dense grid that adds up to a lot of work and garbage for nothing. No other files change.

My fix is to read mesh.vertices once into a local vertices array and index into it inside the Select. The three Assert.Contains checks against the overlay positions keep their tolerances, so what the test pins down does not change. Only how the vertices are gathered changes. I could have used GetVertices with a List, but a single cached array is simpler and reads the same as before.